In the audio data builder's entry routine, the XML log used for the failure email has the vague name `log2`. It sits right beside `log`, which writes console-style output, so a reader can easily mix the two up. The XML log's name should say what it is. Build behaviour and both logs' output must stay the same.

The routine opens a `FileLogWriter` at a temp path ending in "AudioDataBuilderLog.xml" and wraps it in an `XmlLog` called `log2`. Alongside it, a separate `log` handles the version string, the exception and the "Failed" message. In the catch block, `log2.Exception( ex )` and `log.Exception( ex )` appear one after the other. The only clue that one feeds the XML log behind the failure email is a comment. The numeric suffix hints that `log2` is merely a second `log`, but it is actually a different kind of log with a different purpose.

I'll rename it `xmlLog`, which matches its type and the file it writes. I'll leave `log` alone, because renaming it would touch many more lines. Every use of the `using` variable has to change: its declaration, the argument to the `Builder` constructor, and the `Exception` call in the catch. The variable is local to this block, so nothing outside it changes. A successful build still produces the same XML log file and console output. No new test is needed.